When a locked stage button is selected in the stage select screen, its hi-score text is drawn in the same colour as a locked stage that is not selected. So selecting a locked stage gives no visible feedback on the score. A locked, selected stage should use its own locked-selected colour, so players can see which locked stage they are on.

In the selection handler of BtnSelectStageNormal, the nested ternary that picks the colour for _HiScore has four branches. Selected and playable gives _ColorSelected. Not selected and playable gives _ColorNotSelected. Not selected and locked gives _ColorLockedNotSelected. But selected and locked also gives _ColorLockedNotSelected, which is the slip. Probably a copy-paste error, since the pattern clearly wants a fourth distinct colour. The fix is to return _ColorLockedSelected in that branch. SetColorKeepAlpha stays as it is, so any fade alpha on the score is kept.

I need to confirm that _ColorLockedSelected exists as a serialized field on this class or on BtnSelectStage. If it is new, every prefab that uses the button has to be given a value in the inspector, or it will default to clear or black and the score will vanish. The other three cases must not change. A test should select and deselect a locked button and check that the score colour moves between the two locked colours. It should also check that playable buttons still switch between _ColorSelected and _ColorNotSelected.